The barcode labels print screen and the Edit many products sheet have several behaviours we rely on but do not guard end to end through the real shell. These are: a count typed into a label row is the count that prints, a bad "Set all" count is refused in plain words, a design that shows the MRP prints the product's MRP, and "Choose a bigger label" opens that design in the designs editor. On the bulk-edit side, a kilogram product's reorder level reads in grams, and Enter on an empty cell lets a typed number be taken. I want UI-level tests that pin these down so regressions surface.

The composer test class already launches a real host, seeds a shop, opens the shell and drives pages headlessly. There is no coverage there for the barcode labels print tab or the bulk-edit grid, so I am adding tests against the running UI rather than against the view models alone. Several of these behaviours only break where binding, focus or navigation meet the model. Examples are a TextBox whose typed text never reaches `Copies`, or an Enter key that opens the editor with stale text.

Each page needs a fair amount of setup, so I will write two private helpers, `OnLabels` and `OnBulkEdit`, in the same style as the existing launch/try/finally pattern. Each disposes the host and launch and deletes the folder. `OnLabels` creates one product with a price, an MRP of 190 and a barcode, and navigates to `ProductsBarcodeLabels`. It finds the `BarcodeLabelsPrintTabViewModel` through the visual tree's DataContexts, waits for `IsLoaded`, adds the product through `AddMatchAsync`, and waits for `HasRows`. `OnBulkEdit` seeds the gram and kilogram units and creates a kilogram product. It goes to `ProductsBulkEdit`, chooses all active products, clicks the visible "add_all" button, opens the grid, and finds the "Reorder at" column by its header. `OnBulkEdit` hands the walk what it needs: the window, view model, sheet control, row 0 and the column index.

For the typed count, I find the TextBox whose DataContext is the row and whose automation name equals `row.CopiesName`, then set its Text to "4". I wait until both `row.Copies` and `labels.PrintingLabels` read 4, because the printed total is what matters to the user. For Set all, entering "0" must make `SetAll()` return false with the status "This must be at least 1.". I assert that exact text because the refusal has to be in words. For MRP, I select the row and wait until the preview plan has a `MaximumRetailPrice` drawing whose text contains "190". I check with Contains rather than equality so currency formatting does not make the test brittle.

"Choose a bigger label" needs the row's design to be the one edited. I remove the single row first; presumably `EditDesign` still knows the design when no row is selected, but that is worth checking. Then I assert it returns true, show the newest page, and wait for a `DesignsPageViewModel` in `DesignsMode.Editor`.

For bulk edit, committing "8000" into the reorder cell of a kilogram product must display "8,000" with the suffix "gram". The level is stored in the base unit, and the label has to say so, or users will read 8000 kg. I assert both text and suffix together. The empty-cell test is the sharper one. I select the cell, focus the `BrarivanSheet`, press Enter, type "5" and press Enter again, then run the dispatcher jobs. The cell must read "5", which proves the editor opened empty and took the keystroke rather than dropping it or mixing it with old text.

Edge cases: every wait goes through `StartTests.Until`, with a describer where a failure would otherwise be opaque, since loading is asynchronous. Windows are closed inside the try and the dispatcher is drained in finally so disposal does not race pending jobs. No production code needs to change for these tests. If any of them fails, that points at the behaviour to fix, not the test.